Two problems need fixing. In multiplayer, the victory dialog never names the winning team. It should show the winner's name in that team's colour. Also, after the intro camera sweep on a special level, the zoom ends up restored on the wrong camera. The player's coins then aren't framed the way they are on other levels.

At the end of the intro sequence, the code puts the saved zoom back with CameraManager.SetScale(CameraMode.Overview, originalZoom). It then sets followRotX to false and switches to camera 1 with SetCurrent(1). The game keeps playing in that camera, which is probably the third-person one, so its scale never returns to originalZoom. The fix is to apply the zoom to CameraMode.ThirdPerson. I'd rather do that than add another SetCurrent or reset call. The test should wait briefly after the player's turn begins, then check that every player coin is on screen.

For victory, Display_GameOver_Won takes only EvaluateVictory(winner). I'll also pass winner.name, coloured with The_Helper.AddColor and winner.teamColor. That means ConfirmationManager needs a matching parameter and a VictoryTitleMultiplayer text that reads "<name> wins!". Any other callers of Display_GameOver_Won need checking. A lobby test can assert that the coloured name appears in the VictoryTitleMultiplayer text.